If a run crashes before its first coins appear, the pending coin spawn from that run carries over into the next one. Coins then show up in the new run much sooner than its own coin delay allows. Each run should start with only its own timers.

When a run starts, the game code schedules SpawnCarsInLanes and SpawnCoins through EventManager.Instance.InvokeInTime, with random delays, and throws away whatever it returns. When the car crashes before the coin delay has passed, nothing holds a handle to that pending call, so it probably can't be cancelled. It then fires during the next run. I want both start-of-run calls to go into the invokers collection, as later scheduled calls probably already do. That way whatever clears invokers at game over also removes these first timers. I still need to check that the crash path really cancels everything in invokers. Tracking them this way is better than adding special flags inside SpawnCoins to ignore stale calls.

The test uses DriveTests.CoinsEvery(6f) so that the coin delay is long. It drives right, crashes, waits 1.1 seconds, taps slicebtngreen.png to restart, and drives again. Then it checks every 0.1 seconds, 50 times, that no coin.png is seen. That window is shorter than the new run's own 6-second delay, so any coin that shows up must come from the old timer.